When the season pass screen is disabled and then enabled again, it stops responding. API updates such as season pass data, milestones, claim results and errors no longer reach it. The carousel's milestone-change and claim requests are ignored, and the claim-all, switch-to-story, reset-view and inside-track buttons do nothing. Toggling the panel is a normal part of navigation, so after one hide-and-show the pass is effectively broken. After any number of disable and enable cycles, it should behave exactly as it did the first time it was shown.

OnDisable unsubscribes the component from the API client's events (OnSeasonPassDataReceived, OnMilestonesReceived, OnMilestoneClaimSuccess, OnSeasonPassError), the carousel manager's events and the button clicks. The only place these subscriptions are made is the setup method that constructs SeasonPassAPIClient, and the existing comment there admits it. OnEnable currently reattaches only the EventBus handlers. So the first disable permanently detaches everything else.

I will reattach the same set of handlers in OnEnable, guarded by seasonPassAPI != null. On the very first OnEnable the client probably does not exist yet, because it is created later in setup, so the guard skips the block and setup does the initial wiring. Every later enable finds the client and restores the handlers that OnDisable removed. I prefer this to moving all subscription into OnEnable. Setup has to create the client first, and the carousel may not be ready before then, so the ordering would get awkward. I am keeping the same null check on carouselManager and insideTrackButton that the setup path uses. The other three buttons are assumed to be assigned, as they are in setup. I still need to confirm that setup never runs before OnEnable, for example from Awake. If it did, the handlers would be subscribed twice on the first enable. I will also update the comment in setup so it no longer describes the bug.

A test should disable and re-enable the component after setup, then raise each API event, each carousel event and each button click. It should check that every handler fires exactly once: once shows the listener came back, and not twice shows it was not added a second time.